The country and province models can't carry the audit fields that the reference grids are starting to show, such as who last edited an entry and when. Provinces also can't carry their time difference. Countries and provinces should come back from the server with these fields, matching the newer reference models.

Right now the country model only has name and its list of `refProvinces`, plus whatever else sits above it. The `jsonProvince` model ends with `defTownId` and `impName`. Neither one has `changed` or `operatorId`. The new reference models for towns, pay phones and territories all end with a nullable `changed` DateTime and a nullable `operatorId` int. The countries and provinces views probably want to show the same audit columns, and provinces also need a `timeDiff`. If those JSON keys aren't mapped, System.Text.Json just drops them, so the grids can't show them.

I'm adding the properties in the same style the rest of the file uses: `JsonPropertyName` with camelCase keys and nullable types. Records that have never been edited, or that come from older endpoints, will then deserialize to null instead of failing or defaulting to 0 or MinValue. DateTime needs `using System`. Whatever binds the grid columns to these fields still needs a check. A test should deserialize a province payload with and without `timeDiff`, `changed` and `operatorId` and confirm the values come through, or are null when the keys are missing.